The framework's assembly-folder lookups assume Windows backslash paths. On a platform with a different separator, finding the log, config and settings files next to the program fails. Those lookups should work wherever the code runs. Logging also needs a level finer than Debug.

Right now the logging library finds its own folder by taking the executing assembly's Location and cutting it at LastIndexOf('\\'). On a system whose separator is '/', no backslash is found, the index is -1, and Substring throws. So APLog cannot resolve the folder it works from. The same pattern probably appears in the Common and Equipments helpers, and each one needs the same fix. I'll replace the hard-coded character with Path.DirectorySeparatorChar. On Windows that is still '\\', so behaviour there does not change, and elsewhere the path splits at the real separator. I'm keeping the LastIndexOf/Substring shape rather than switching to Path.GetDirectoryName. That keeps the result identical to what callers get today: the directory with no trailing separator. A path with no separator still makes Substring throw, so the comments that mention "backslash" should now say "separator".

I'm also adding a Detail level at 4, below Debug, for output finer than debug. A test should check two things: that the log file lands in the log folder beside the program, and that only lines up to the configured level are written.